Callers of the tween helper that only need an end callback have to pass a null start callback every time. Callers of AddRichColor also always spell out the same highlight color. Both call sites should get shorter without changing behavior for existing callers.

HCUtils.TimeTween currently takes both onStart and onEnd, so any delay-then-act call has to write TimeTween(d, null, cb). AddRichColor requires a hex string every time, even though most uses probably want the same dark red. I'll add a two-argument TimeTween overload that forwards to the three-argument one with a null onStart. I'll also give hex a default of "8C1111". The existing code already has to cope with a null onStart, and I should confirm that in the body.

Existing three-argument calls are unaffected. If TimeTween(d, null, cb) is written with a literal null, C# still picks the three-argument overload because the argument counts differ, so there is no ambiguity. Other files are being tidied alongside (parameter renames, optional parameters), and their call sites may switch to the shorter forms. A test should check that the two-argument form fires onEnd after the duration, and that AddRichColor without hex produces a "<color=#8C1111>" wrapper.